The Blackjack scene that the test harness builds cannot be driven or checked properly yet. The game's playerDeckInitial array is sized to six but never filled, so tests cannot reach a hand. Each hand's score, bet and win labels sit outside its 100-high panel, so the harness treats them as hidden. Hands should be named per seat, with the second hand of a seat marked "b", and the active hand should show a readable marker. Panels that really clip, like the reel area and the numbers bar, must keep hiding what falls outside them.

Right now the harness's visibility check in Host walks up from a widget, adding up local positions, and calls it invisible once the offset passes half the width or height of any ancestor UIPanel. In the Blackjack scene each deck gets a UIPanel of height 100, but the score row is at -70 and the bet and win rows are at -100. Both are beyond 50, so the labels the new Blackjack tests read would never show. The loop over six hands also builds each deck without storing it, so playerDeckInitial stays empty even though the tests use playerDeckInitial[0] as "the hand".

I could move every label inside its panel, but the panels are only used for layout, and the other games would need the same treatment. I'd rather tell the check which panels actually clip: test panel.clipping in Host and set it in the scenes that need it. Those are the slot ReelArea (height 300), where off-screen tiles should stay hidden, and the 600-wide numbers bar, where balls scroll in and out. Anything else built on a UIPanel probably relies on the new default of not clipping, and that still needs a look.

In the Blackjack loop I'll assign each deck to playerDeckInitial[i] as it is made. Names become "Hand" plus the seat number (i / 2 + 1), with "b" for odd i, so the second hand of seat one is "Hand1b". The active indicator moves to -60,-70 with ">" as its text so it reads next to the score. Each deck also gets an "|" label at -40,0 as a visual edge. Tests should confirm that the labels below each hand appear in Show, that playerDeckInitial[0] is the first hand, and that reel and numbers-bar items outside their panels still count as hidden.